The prop-transition code in UIBoltGameplayWidget uses vague local names such as vector, pos1 and pos2. This makes it hard to follow how a world position becomes a canvas start point and end point. Rename these locals to say what each value is. Behaviour must stay exactly the same.

GetCanvasSpacePosition takes transform.position and converts it into root's local space with InverseTransformPoint. It calls that point "vector", then adds half of root.sizeDelta to it. The method below it turns a world position into a viewport point with CameraControler.self.targetCamera.WorldToViewportPoint and calls that pos1. It maps pos1 into local canvas space through TransformViewportToLocalCanvasPosition and calls that pos2. Finally it hands pos2 and canvasPosition to TransitionAnimation. A reader has to trace each call to learn that pos2 is where the prop starts animating.

I'll rename vector to localPosition, pos1 to viewportPosition and pos2 to startPosition, so the names match the calls that produce them. These are method-local variables, so nothing outside these two methods is affected. I'm not extracting helpers or changing any math. The only thing to confirm is that no rename clashes with another local or parameter in the same scope. Existing behaviour, such as the animation start and end positions, should stay the same, so no new test is needed.